In the statement job, if a user opens the date-range calendar after choosing last month and then closes it without picking anything, the chosen range should stay as last month. Running the statement again must still give the same last-month totals. This needs test coverage so it does not regress.

The existing test picks last month, taps "Show Statement" and checks that the output has "Gross sales | 150.00", "Discounts | 10.00" and "Total paid | 140.00". It never reopens the range picker afterwards. Dismissing the calendar is a likely way for the selection to be reset or replaced by a default, and nothing currently guards against that. I am extending this test rather than writing a new one because it already sets up the data and the last-month selection.

After the existing checks, the test finds the tap element whose text contains " - ", which is probably the range label. It taps that, waits until a "Close" button appears, and taps Close. Then it takes a fresh OutputMark, taps "Show Statement" again and waits for "Total paid". The new mark matters because the first run's output already contains that text. The assertion is that "Total paid | 140.00" still appears. Whether the picker's own close handling actually keeps the range is something I still need to check.